Importing orders from the connectors' data files cannot fill in the order lines. A line's product data (name for the customer, catalogue number, unit, pieces, prices, VAT rate) can only be read. A line created during import has no product data to write into. Imported orders therefore arrive without usable items. When an order's ITEMS are read, each line should get its product name, quantity and price, and that data should be saved together with the line. Without this, orders exchanged with the connected systems lose their content and cannot be processed in the shop.

Today OrderedProductBase can only be built from a primary key or from ObjectData plus a property name. All of its values are getter-only: each getter calls CheckAttributes and returns the field from _Attributes. OrderedProduct has only the ObjectData constructor. Its OrderedProductBase getter resolves the related object through GetPropertyValue with _Attributes.IDOrderedProductBase, so a fresh line has no base object at all. The import resolves property paths such as OrderedProductBaseObject.Pieces on objects it creates itself. It has nothing to construct and nothing to assign to.

The fix has three parts. First, both classes get a constructor that takes only the BusinessCore, for new objects. Second, the OrderedProductBase properties get setters that go through SetAttrribute, the way Address does for its fields, so changes are tracked. Third, OrderedProduct needs a way to reach a base object that always exists.

I do not want to change the existing OrderedProductBase getter so that it creates an object. Current readers may rely on it returning null for a line without product data, and a getter that quietly creates state would surprise them. Instead I add a separate OrderedProductBaseObject accessor. It returns the loaded base, or stores a new OrderedProductBase in _OrderedProductBase. This matches ContactAddressObject, which Subject is getting for the same import path, so both read the same way in the template's property paths.

Saving has to follow. In SaveAttrs, when _OrderedProductBase is set, I save it first so it has a primary key. Then I write that key into IDOrderedProductBase through SetAttrribute, and only after that call the base SaveAttrs. The order matters: the foreign key must exist before the line row is written.

GetPropertiesState also needs an override. If only the nested base changed, the line itself would look unchanged and never reach SaveAttrs. So I ask WriteSinglePropertyToSaveInfos about _OrderedProductBase, and if the answer is anything other than UNCHANGED I report UPDATED; otherwise I keep the base state.

There are some edge cases to keep in mind. A line whose base was never touched keeps _OrderedProductBase null and saves as before. An existing line that already has a base gets the loaded object back, so its values are updated rather than duplicated. SetAttrribute on the ID probably only marks a change when the key actually differs, which would make a re-save cheap; that needs checking.

The setters pass the current property value into SetAttrribute, and reading that value through the getter runs CheckAttributes first. How CheckAttributes behaves on a brand-new object still needs a look, to make sure it does not try to load a row that does not exist. The setter does not depend on an object's key, so it behaves the same for new and existing lines. AllPiecesPrice stays derived and needs no setter.

Alongside this, Subject and Address get the same treatment for the contact address. The order attributes gain Number and Created. The template writer now spells out the account, order and product items, including the ITEMS collection. XmlImportAction must learn to resolve other ISObjects by UniqueID and to rebuild a collection's objects from child elements. Whether the storage behind the new fields is in place also still needs a look.

A test should import an order with two ITEMS and check three things. Each line is saved with its own OrderedProductBase. The name, pieces and price are stored as given. Each line's IDOrderedProductBase points at the saved base. A second test should edit only the base values of an existing line and confirm that saving the line persists them without creating a new base row.